The abstract Fuego content asset gives subclasses and callers no way to read the JSON it holds. Normalizing field bindings also needs every bracketed index key, such as "[0]", stripped from each binding. Then bindings that differ only by index collapse to one normalized entry.

Today normalizedFieldBindings streams bindingsAsStream through NormalizeBindingFunction and collects the results into a Set. The class has no accessor for the asset's JSON. The index-key helper that normalization probably relies on also does not exist yet, and nothing assigns a compiled pattern to INDEX_KEY_PATTERN. I am declaring contentAsset() as abstract, because the concrete asset owns its node; FuegoContentAsset returns contentAssetNode. I also need to check whether any other subclass has to implement it. The helper is private and static, and it uses a pattern compiled once in the static constructor: an opening bracket, any run of non-"]" characters, then "]", with each match replaced by nothing. TkeUtils.removeXmlAttributes only matches "[@…]" predicates, so it would miss plain indices like "[0]".

On edge cases: a binding with no brackets stays the same. "[]" is removed. An unclosed "[" is left alone. Because the pattern matches any bracket, it strips "[@uuid='…']" predicates too. Nested brackets lose the span from the outer "[" up to the first "]", so a stray "]" remains. A test should pin "a[0].b" to "a.b", check several indices in one binding, and check that normalizedFieldBindings deduplicates bindings that differ only by index.